Several methods used by the Holdem table code have names that tell a reader nothing: `bua` and `bub` on the aspect-ratio controller, and `eww` on the chip graphic. Call sites such as the chip-list builder and the aspect-ratio helpers in HoldemUtility can't be understood without opening each method. These methods should have descriptive names so the code that calls them reads clearly. Behavior must stay exactly as it is.

Today `HoldemUtility.RefreshAspectRatio` and `ReapplyAspectRatio` both forward to `AspectRatioController.bua`, which resets the window to the target width at the current height and keeps the full-screen state. Its sibling `bub` does the same but forces windowed mode, so a table hidden behind a full-screen window comes back when a hero turn arrives. `BuildChipListThousands` calls `eww` on each pooled `Graphic_HoldemChip`, and that method only assigns the sprite to `i_chip`. The doc comment on `bub` even has to say "same size as bua", which shows how little the current names say. I'm renaming in place to `Apply`, `ApplyWindowed` and `SetSprite`. I'm not adding wrappers or keeping the old names as aliases, because two names for one method would just spread the confusion.

Because this is a pure rename, bodies and call order don't change. The below-1000 path still yields one Chip100 chip, and `isSingleOnly` still caps each type at one. Every caller has to move with the rename. That means both helpers here, the hero-turn branch that calls `bub`, and the doc comment's reference. The calculator's `evt` and `evw` become `Initialize` and `SetMinValue` in the same pass. Anything that calls these methods by string, such as Unity inspector events or `SendMessage`, won't be caught by the compiler and still needs a look. A test should check that `BuildChipListThousands` returns the same chip count and sprites as before for amounts below 1000, for mixed digits, and with `isSingleOnly` set.